The comments on the hanger clashes view class describe the view's original overrides as captured from the active view and restored later. In practice those original overrides are just empty settings. Anyone reading the comments gets the wrong idea of what resetting the view does to element graphics. The comments should describe the real behaviour so maintainers reason about the reset path correctly.

The summary on `_unselectedOGS` says that, when `DimNonClashes` is off, it falls back to the overrides captured from the view. The summary on `createHangerClashesView` says the section box, overrides and orientation are all captured before any change so the reset methods can restore them. As I understand the code, `OriginalGraphicOverrides` ends up holding empty `OverrideGraphicSettings`, not anything read from the view. Restoring it therefore clears element overrides rather than bringing back earlier ones. The constructor comment also says `createHangerClashesView` "captures" `OriginalGraphicOverrides`, which suggests the same wrong idea. I should still confirm in the method body exactly how that property is set.

I am only making the documentation match what happens, and leaving behaviour alone. For `_unselectedOGS`, the comment should say the non-dimmed choice is the original overrides, which are empty, and that the null fallback is empty too, so both clear overrides. For `createHangerClashesView`, it should say only the section box and orientation are captured, and that the original overrides are empty settings that return elements to their plain look. The constructor comment should say "sets" instead of "captures". Its note that the filter always receives empty settings there stays as it is. Nothing runs differently, so there is no new test to write.